The test rig has nothing that sets up a localized description text, so settings-menu tests cannot check that the description follows the current language or read what a UI element displays. Tests need a ready-made description object that loads a per-language font and stays in sync with the language setting. They also need a plain way to read the text a component shows, whether it is legacy UI text or TextMeshPro.

The rig already gives me Go, Add, Wait, ActiveScene and the singleton reset. It has no way to build a DescriptionText. DescriptionText needs a Text component, a localizePath and a LocaleFontAsset. That asset holds one AssetReference font per Language, and those references have to resolve through the host's catalog. So I first build a LocaleFontAsset from a fresh ScriptableObject instance. For every value of Enum.GetValues<Language>() I register a blank Font named "Font" + language in the catalog and point a LocaleFont entry at that key. Then I set the private LocaleFonts field through Host.Set.

Doing it for every enum value means a language added later is covered without touching the helper. The description helper adds a SyncConfig listening to EDataName.Language so a change of language reaches it. It has to be called inside Host.Build, like the other components in the settings tests. Shown reads the Text first and falls back to TMP_Text, because menu items use TextMeshProUGUI and the description uses Text. A test should pin down that the shown description text changes after a toggle or language switch.